Two things go wrong in the game list. After the theme or colour changes, the list is redrawn from the game data held before the reload, so it is out of date. "Open folder" on a custom game opens the wrong place. After a theme change the list should show the reloaded games, and "Open folder" should open the folder holding the game's target.

In the store subscription, a change of ThemeFile or Color updates the colours and dispatches GameAction.GameListLoad(). It then clears datas and calls RenderToList(state). That state is the snapshot the callback received before the dispatch, so the rebuild uses the old list. The list loading is moving out of the reducer into the action creator, which fills the action's Data before the reducer stores it. Once the dispatch returns, App.Store.GetState() already holds the reloaded list. So I render from App.Store.GetState() and not from the captured state, and I update the comment to match.

For "Open folder", non-registry games currently use game.Path.Split('|')[0]. Custom game paths are "{folder}|{target}", and the first part is probably not the folder the game's files are in. For "custom" I take the directory of the target, the part after '|'. Other types use the whole path. Registry games keep Helper.GetPathFromRegistry. The existing Directory.Exists check still guards the Process.Start call. A test should check that a custom game opens its target's directory and that a theme change renders the fresh list.